Choosing a .jpg or .jpeg name for a screenshot does not produce a real JPEG. The file gets the chosen name but keeps the bitmap's own format. Saved screenshots should really be JPEG when the name says so, and PNG otherwise, so other tools open them correctly.

Right now, after both dialogs close, the command captures the views with CaptureService.CaptureAllViews and calls screenshot.Save with only the file name. The comment there claims the format comes from the extension. As far as I know, though, the one-argument Bitmap.Save writes the image in its own raw format, which for a memory bitmap probably ends up as PNG. So a file named with .jpg is likely PNG data under a JPEG name.

I will pass the format explicitly. I take the extension with Path.GetExtension and lowercase it, so ".JPG" also counts. I map .jpg and .jpeg to ImageFormat.Jpeg and everything else to ImageFormat.Png. A full codec lookup per extension is possible, but it is more than the save dialog probably needs, and PNG is a sound fallback. The comment has to be rewritten to match. The test should save once with .png and once with .jpg, then reopen each file and check RawFormat and the chosen 1920 by 1080 size.